Several helpers in the tools class give wrong results or crash. Looking up a name in pair text such as "ab:1;a:2" returns the value of the longer key "ab". A name that appears only inside another pair, as in "x:a:1", reads from the start of the text. Conditions fail whenever the variable is text such as "Yes", even when the condition is exactly "Yes". An empty condition, or a lone "<" or ">", throws. Values containing ';' do not round-trip through the dictionary-to-text conversion. Switching language throws when a menu has separators. All of these should behave correctly.

In GetValueByNameFromPairsText, the name counts as the first pair whenever Source.IndexOf(Name) is 0. So looking up "a" in "ab:1;a:2" takes the whole source and returns "1". When the name is not at the start, the code searches for ";Name:" without checking that it is there. If an earlier Contains check passes on an occurrence buried inside another pair, as in "x:a:1", IndexOf returns -1, and adding 1 makes the read start at index 0. I want to accept the name only as a whole key. That means "Name:" at the start through StartsWith, or ";Name:" found by Contains further on. Anything else returns "" at once instead of falling through to the substring arithmetic. A tighter IndexOf comparison would still miss the "-1 + 1" case, so the explicit Contains guard is the part that matters.

In IfMeetConditions, a variable that fails to parse as a double currently makes the whole check return false. That rules out text flags entirely, even though the default branch already supports exact text comparison for operator-less conditions. The comment there admits that comparison only ever runs after the variable has parsed as a number. My fix is for a non-numeric variable to pass only when it equals the condition text exactly, and otherwise fail. A condition like ">5" against "abc" then fails naturally, because the strings differ. The summary comment should stop saying that a non-numeric variable fails the check.

The same method indexes strCondition[0], which throws on an empty condition value. After stripping "<" or ">", it indexes the leftover, so a lone operator throws too. I switch on FirstOrDefault(), which yields '\0' for an empty string and lands in default. I also replace the '=' checks with StartsWith("="). A lone "<" then leaves an empty string that fails TryParse and so fails the check. An empty condition reaches the default text comparison against a non-empty variable, which also fails. FirstOrDefault on a string needs System.Linq in scope, which I still need to confirm in the file's usings.

DictionaryToPairText writes values back raw. GetPairs turns '|' into ';' when parsing, so a value holding ';' comes out unescaped and splits the next time it is read. I replace ';' with '|' on the way out so the text round-trips. Keys stay as they are. Keys with ';' are not expected, so I leave that case alone rather than invent a key escape.

In SetLanguage, the MenuStrip loop declares its variable as ToolStripMenuItem, so foreach casts every item. A ToolStripSeparator throws InvalidCastException, and the nested loop over DropDownItems has the same problem. Separators still have resources, so skipping them would be wrong. I iterate ToolStripItem, apply resources to every item, and walk DropDownItems only when the item is a ToolStripMenuItem, casting there. The inner loop gets the same typing. Whatever follows inside it, and any deeper nesting, needs a look so it does not reach for DropDownItems on a plain ToolStripItem.

The tests should pin down each behaviour. "ab:1;a:2" looked up by "a" gives "2", and "x:a:1" looked up by "a" gives "". "list:x|y" survives the text-to-dictionary-and-back trip as "list:x|y;", with only the trailing ';' added. With a text variable, "name:abc" now passes and "name:abd" fails, while a missing variable and "x:<abc" still fail. A form whose MenuStrip has a top-level separator, plus a menu item with a separator in its drop-down, should go through SetLanguage without an exception.